The Altitude platform client misbehaves whenever the server gives no answer or an unexpected one. If a request gets no response, the callbacks and the session-token wait still read the missing response text. The access-token state can stay marked as "being retrieved", and a call that gives up early can leave the client flagged as still waiting. A version answer without "is_compatible" (for example a 401) is treated as incompatible, which sends the player to the store and quits the game. Heartbeats also fire at the wrong times once the interval passes a minute. The client should fail quietly and keep the game running.

Right now several paths assume the server always answers. SyncRequestCallback, HeartbeatCallback and SubscriptionCheckCallback read request.response.Text straight away. The session-token coroutine calls parseSessionToken on request.response.Text after its wait loop. If the server is down, the response is null and these paths fail instead of just doing nothing. The access-token path already checks for a null response before parsing. But if parsing never happens, AccessTokenState stays at AcessTokenBeingRetrieved. Any later code that checks the state then treats it as in progress forever.

The generic request coroutine has two early exits. One is when no valid access token arrives, and the other is when no session id can be had. Both log a warning and yield break. Neither clears hasPendingRequest, so a caller that passed waitForEnd is left flagged as pending. I'll clear that flag on both exits when waitForEnd is set, and only then, because that is when the flag was raised for this call. I'll also make the request object a local HTTP.Request rather than assigning to what is probably a shared field. Concurrent calls then can't overwrite each other's request mid-flight. Other code that relies on that field still needs a look.

The version check uses parseBoolFromJson(response, "is_compatible"). That probably returns false when the key is missing or the body is not JSON, so an error body counts as "incompatible". That opens the market URL and quits. An incompatible verdict should need an explicit false from the server. So I'll deserialize the body into a dictionary. If that gives null, or the key is missing, I'll default to compatible. I'll read the field with a lookup that takes a default of true rather than the existing parse helper, because that helper gives no way to choose the default.

The heartbeat timer compares timePassed.Seconds against heartbeatFrequencyInSeconds. Seconds is only the seconds part of the TimeSpan, so once a minute has passed it wraps back toward zero. TotalSeconds is the full elapsed time, which is what the comparison means.

For tests, I'll stop the server and call apiSendTermsAndConditions. The log should say "unable to get valid session id", and the call should end rather than hang. I'll also clear the stored AccessToken and run ApiCheckVersion. The last response should be a 401, no URL should open, and no quit should be requested. The session-request test needs access to the server from the test base class, so that field has to become visible to subclasses.